Disposing this view model, or rebuilding its chart point lists, can go wrong. The handler detached from the monitoring method during cleanup does not look like the one that handles its property changes, so a subscription may outlive disposal. The point-list rebuild also throws if any list has not yet been built. Cleanup should release the right subscriptions, and rebuilding should work from a fresh state.

In the dispose path, each field is passed to DisposeField along with the handler that is detached from it, or with null, as for output. For monitoringMethod the code passes OnCollectionModelSelectedPropertyChanged, but the handler this class uses for that field is probably OnMonitoringMethodPropertyChanged. If so, the real subscription is never removed and the disposed view model can still receive callbacks. I'll pass OnMonitoringMethodPropertyChanged instead, and still check where monitoringMethod is subscribed to confirm that name. speedScaling uses base.OnLimitedValueModelValuePropertyChanged while initialAllowedRange uses the unqualified name. I'll make speedScaling match the others. Unless a derived override exists, both refer to the same handler, so this is consistency. If an override does exist, the unqualified form is the one that binds to what was probably subscribed.

In the rebuild method, RampCurvePoints, TimeCurvePoints, ContourPoints and the two zero-speed horizontal line lists are each cleared and then replaced with a freshly built list. When a list is still null, for example on the first rebuild, the Clear call throws before that list is assigned. Null-conditional Clear avoids that and keeps the existing clear-then-replace order. The comment already says the new instance always raises a change. Tests should cover two things: a rebuild on a fresh instance populates all five lists without throwing, and after Dispose, a property change on the monitoring method no longer reaches the view model.